The registry read and write helpers open a subkey handle and never close it. Each call leaks a registry handle, which piles up over the lifetime of the app. Both operations should release their subkey handle whenever they finish, whether they succeed or throw.

The read method opens `sk1` inside a try and returns a value, with a catch that logs through `VFDLogger.HandleExceptions` and returns null. Nothing ever closes `sk1`. `Write` calls `rk.CreateSubKey(SubKey)` and sets the value, and it also leaves the key open. The comment there explains why `CreateSubKey` is used rather than `OpenSubKey`. That choice stays; it just needs its handle released.

In the read method, `sk1` is probably declared before the try so the catch can reach it. So I'm adding a finally that closes it when it is non-null, which covers the case where opening fails or the subkey doesn't exist. Restructuring that method into a using block would mean moving the declaration and the early returns. A finally is the smaller change. In `Write`, the key is local to the try, so wrapping it in a using block is the clean fit. A test should do repeated reads and writes and check that the values round-trip, and check that a missing subkey still returns null without throwing from the finally.